The webservices.sabre generated proxy classes no longer build as one project. Several schema types, such as MiscMoneyWithCurrency, IdentifierPOS and IdentifierLocationPOS, are declared in more than one generated file within the same namespace, and the compiler rejects the repeats. Each type should be defined exactly once, so the project builds again and the rest of the service client code keeps working unchanged.

This file declares MiscMoneyWithCurrency, IdentifierPOS and IdentifierLocationPOS in webservices.sabre. Those same names are also generated into MiscSegmentSell_1_1_25_LLS.cs and Ignorecon.cs in that namespace, which gives duplicate-type errors. The same thing happens across sibling files with MinMaxType2, IdentifierNDC2, PassengerNameType and others, so this is one pass over all the generated sources. I keep the copy in the file where each type is built and fence the others out with #if false, plus a short comment naming the surviving file. Deleting the blocks outright or renaming them is the obvious alternative. But these files come out of wsdl4core, and fencing leaves the generated text readable and diffable against a fresh generation. Renaming would also break the XML serialization contract.

The risk is that two same-named copies are not identical, for example different attributes, XmlText data types or extra members. Every consumer must then fit the copy that stays, so each pair still needs a field-by-field comparison before I switch one off. IdentifierPOS here has an IataNumber field, and the kept copy has to carry it too. A build of the whole project is the main check. A serialization round-trip test for a message that uses IdentifierPOS and MiscMoneyWithCurrency would confirm the element and attribute names survive.